In the YanYu protocol decoder, the frame count in the F2F2 header is read wrongly once it goes past one byte, so such frames are mis-handled. When a data point fails to parse near the end of the message, the error log line itself throws. The count should read correctly, and logging should never fail.

Right now the frame count comes from `head[4] + head[5]`. That sums the two header bytes when they should form a 16-bit value. Any count above 255 comes out wrong, and different counts can collide. The fix is to treat byte 4 as the high byte and byte 5 as the low byte: `head[4] * 0x100 + head[5]`. I'm not switching to a BitConverter call, since that would add endianness questions for a single two-byte field.

In the catch block for one data point, the log uses `receiveMsg.Substring(j * 2, 12)`. When the bad point sits near the end of a short or truncated message, that call throws ArgumentOutOfRangeException inside the handler, after logger.Exception has already recorded the original error. I'll use `Skip(j * 2).Take(12)` and concat the result, so it just logs whatever characters are there. A test should pin two things: a count with a nonzero high byte, and a malformed final point that gets logged without the handler throwing.